The 3D chart rendering code does not build. The lighting setup for series and models is reached in inconsistent ways. One call goes through the instance to a static helper. Others use a light-list builder name that does not resolve. Every 3D renderer should get its lights the same way and pass them to SetLighting, so the project compiles and all views are lit consistently.

In this file, the model render path calls SetLighting(this.amxrn(this.m_view3D), …). amxrn is declared internal static, and C# does not allow a static member to be reached through `this`. The series render path assigns CreateRELightsList(m_view3D) to an RDLight3DList. That name probably does not resolve anywhere, and the same pattern appears in several sibling renderers. So I route every call site to the single static amxrn helper and call it unqualified. I also declare the locals with the fully qualified ElvaRo.WPF.BindableCharting.RDLight3DList, which avoids clashes between the view's Light3D type and the RenderingDefinitions Light3D type.

For that to type-check, amxrn itself has to return RDLight3DList filled with ElvaRo.RenderingDefinitions.Light3D entries instead of a list of an unclear element type. Some callers still take the result as List<Light3D>, so RDLight3DList is probably a List of that type; I need to confirm this. The helper's behaviour stays the same: it converts only enabled lights, and a null m_listLights gives an empty list.

Tests should check three things. Disabled lights are dropped. A null light list yields an empty, non-null result. Ambient, diffuse and specular colours, target and location carry over. I also want to confirm that SetLighting is still skipped when renderableCount is zero.